When a player backs out of the character or vehicle selection panel and returns while it is still sliding out, the panel reuses its old selectors and never updates the set. If someone has switched from computer to human in between, they get no selector. If someone has switched from human to computer, a stale selector stays behind. Each human player should have exactly one selector, whatever the timing.

In MenuUtility, the costume and vehicle setup first take over any selectors still hanging around from the previous visit. Each one is re-parented, its iTweens are cleared, it slides back in and its state goes back to ModelSelect. Then the code returns early if existingInstances has anything in it. New selectors are only built when nothing was reused, so a reused set is never compared with the current human count. A player who became human in the meantime gets nothing. On the vehicle side, a selector for a player who is no longer human is slid back in like any other.

I'll drop the early return and build a selector only for each human index from 0 to playerCount that has no reused instance with that player. The vehicle existingInstances has to be cast to CharacterVehicleSelection for the lookup. In the vehicle reuse loop, a selector whose player + 1 exceeds playerCount gets destroyed instead of reused. I'm keeping the surviving instances rather than rebuilding everything so their placement carries over. The destroyed ones stay in existingInstances, but the build loop never asks about indices at or past playerCount, so that does no harm. The costume side still needs a look to see whether it trims extra selectors the same way.

The test should go back through the panel mid-slide after turning player 2 into a human and expect costume selectors for players 0 and 1. Then it should turn player 2 back into a computer, move on, and expect only player 0's vehicle selector.